Sending mail through clsSMTPEmail never releases its resources. Attached files stay locked, and the SMTP connection stays open after each send. A second send to a server that handles one connection at a time only gets through if the example forces garbage collection in between. Each send should release its files and connection when it finishes.

Right now MailSend and MailSendFile each build a MailMessage and an SmtpClient and never dispose either one. The attachment streams keep the files open, and the client's connection stays up until a finalizer runs. The example program covers this with GC.Collect and GC.WaitForPendingFinalizers between the two sends, because netDumbster serves one connection at a time. Declaring both objects with using releases them on every path, including when the send throws and the catch turns the exception into result text. That is cleaner than an explicit Dispose call or a manual try/finally around each object. Once that is in place, the forced collection in the example is no longer needed. The MAPI MailSend has the same kind of leak: the session opened by SignOn is never signed off. I'll close it in a finally, but only when the session object exists and its SessionID is non-zero.

The tests should check two things. First, after a send, each attached file can be opened with FileShare.None. Second, a second MailSendFile against the same netDumbster server returns an empty result.